Converting the HTML formula editor's markup back to formula text is broken in two ways. Shortcode tags with the rull_shortcode class come back as #code# instead of |code|, and any text after a second '>' in the same piece is silently lost. The formula parser also fails to recognise the "==" comparison, because it looks for ':' before the second '='. Its working column set also depends on what the shortcode-name query returns. Formulas should round-trip intact, and "==" should parse as equality.

Each piece that starts with "i " is split on every '>', and only vr2[1] is appended, so anything past a second '>' in that piece disappears. I want to split into at most two parts, so the tag's attributes sit in vr2[0] and everything after the first '>' survives. The class test has a related flaw. vr2[0] always begins with "i ", so StartsWith("class=\"rull_shortcode\"") can never be true, and every i tag is emitted as #code#. Using Contains on the attribute text fixes this without depending on attribute order or the leading tag name. The def extraction with IndexOf stays as it is. I'll correct the comments so they describe keeping everything after the first '>'.

In the parser, the branch that leads to checking formul_[ind + 1] == '=' is entered on ':', so it matches ":=" and not "==". It should be entered on '='. The existing ind + 1 read is unchanged, so a formula that ends in a lone '=' is worth a test.

For the table, dt is currently taken from sub.do_shortcode_name(), and its result, type and data_type columns are looked up by name. If that table lacks a column, the lookup probably yields null. I'll build a fresh DataTable and add the three columns myself, so the column objects always exist. I still need to check that nothing later in this method relies on rows or schema that came from do_shortcode_name.

Tests should pin down three things. A rull_shortcode tag becomes |code| and a plain i tag becomes #code#. Text after an inner '>' is preserved. "==" is parsed as equality.